When pivot table format rules are applied to a worksheet, the code reaches the workbook's style table and the sheet's calculation engine through cryptic members and concrete casts. It should instead go through the named workbook-model and worksheet-operations interfaces. The readable path keeps working when those internals change, and rule styles are still merged and applied exactly as today.

Today the method casts Sheet.Workbook.kr to WorkbookFormats and reads its sy field as a DxfTable. It casts Sheet.Tables to CalcEngine. Then it fetches styles through two unclear accessors: apq(0) for the base style and apy(rule.c) for each rule's style. Ranges are applied with engine.anm. These names say nothing, and the concrete casts tie this code to a specific engine type. I will take the styles from WorkbookContext.sr as an IWorkbookModel and the engine from Sheet.kh as an IWorksheetOperations. Both lookups become GetStyleAt, and the apply call becomes ApplyStyle. I still need to confirm that GetStyleAt(0) returns the same base style that apq gave, because the two lookups may have differed (for example in bounds handling).

The loop stays unchanged: it skips rules with a null lxw or a negative c, skips null styles, merges each rule style with the base, and applies only when appliedFlags is not StyleParts.None. I also have to confirm that Sheet.kh really implements IWorksheetOperations, since a wrong cast would throw at runtime. A test should apply a pivot format rule and check that the resulting cell style matches what the old path produced.